Every pick-and-place numeric field on this form (home speed, max travel, pop-off, park position, and the left and right pick, place, suck-position and dwell values) sends its click to a handler named after just one of them, the home hysteresis field. The handler only records which numeric control was clicked last, so other shared handlers know what to act on. The name suggests hysteresis-specific logic, which misleads anyone reading or extending the form. The handler should carry a name that describes its shared role across all these fields, with no change in behaviour.

Right now the designer code wires the Click event of every PnP NumericUpDown to NUDPnPHomeHysterisis_Click. That includes NUDPnPHomeSpeed, NUDPnPMaxTravel, NUDPnPPopOff, NUDPnPParkPosition and all the left/right pick, place, suck-position and dwell controls, as well as NUDPnPHomeHysterisis itself. Judging by its leading comment, the handler's body records which numeric control was clicked last so that shared handlers know which one to act on. Nothing in that role is specific to hysteresis.

The name probably comes from the handler being created by double-clicking the hysteresis control in the designer, then being reused for every other field. The result works, but it reads badly. Someone tracing NUDPnPPlaceDwellLeft's click lands in a method that seems to be about homing hysteresis. They might assume it needs special-casing, or add hysteresis-only logic that would then fire for every field. The fix is to give it a neutral name that fits all the PnP numeric controls: NUDPnP_Click.

I could write a separate small handler per control, or leave the name and add a comment. Per-control handlers would duplicate the same "remember the last clicked control" logic many times over, which is exactly what sharing the handler avoids. A comment alone leaves the misleading name at every wiring site in the designer code, where people actually look. Renaming the method and repointing each subscription keeps the single shared implementation and makes every wiring line self-explanatory.

Two places have to change together. In the form's code file, the method declaration is renamed and its body is left alone. In the designer code, every `.Click += new System.EventHandler(...)` that names the old handler is repointed to the new one. If any subscription is missed, the build fails because the old method no longer exists, which at least means nothing can stay silently half-renamed. I still need to search the project for any other reference to NUDPnPHomeHysterisis_Click, such as code that subscribes or unsubscribes it by hand, or another form calling it. The numericUpDown1, numericUpDown2 and numericUpDown3 controls sitting between these fields also need a check to see what, if anything, their Click is wired to. They should not change unless they were already on the old handler. I'm keeping the odd spellings in existing control names, like NUDPnPPlaceSuckPositionRIght and "Hysterisis", as they are, since renaming controls is a larger change with its own risk.

The designer file is regenerated by Visual Studio, so I'll make sure the designer still opens the form cleanly afterwards. Editing by hand is fine as long as the method the designer references exists with a matching EventHandler signature, and it keeps (object sender, EventArgs e).

For verification, the project must compile with no remaining reference to the old name. At runtime, clicking each PnP numeric field should still register that field as the last clicked control, so any shared action that depends on it targets the right value. That matters most for fields other than hysteresis, such as the left and right dwell and suck-position values. The ideal check is a small UI or unit test that raises Click on a couple of different controls and asserts the recorded control matches, confirming the behaviour is identical to before.